Some of the OCR and image-preprocessing code is harder to read than it should be. The value returned with the recognised text is named as if it were an average confidence, but it is really the average plus a bonus for the number of contributing entries. The upscaling routine spells out fully qualified drawing enum names on every line, and one helper uses an abbreviated parameter name while its callers use the full word. I want these cleaned up with no change in behaviour, so the code is easier to maintain.

In the text-assembly routine I keep a running confidence sum and a count, then compute an integer called averageConfidence. It is assigned the rounded mean and then gets Math.Min(60, confidenceCount * 6) added on top, so the name says "average" while the value is a mean plus a count-based bonus. I'm renaming it confidenceBonus. I'm also dropping the temporary double by rounding confidenceSum / confidenceCount inline. The arithmetic is identical, and the zero value for an empty count is unchanged. Whatever OcrText calls that constructor argument, and however callers compare it, stays as it is; only the local name changes.

In the upscaling routine, each of InterpolationMode, PixelOffsetMode and SmoothingMode is written as System.Drawing.Drawing2D.X. I'll add a using directive for System.Drawing.Drawing2D and use the short names. The file already imports System.Drawing and System.Drawing.Imaging, so this fits the existing style. I should probably check that no other imported namespace defines types with those three names. If one did, the short names would become ambiguous and the build would catch it.

AddIfExists takes a List<string> called langs. The method next to it builds a list named languages and joins it with "+", so I'm renaming the parameter to languages. Call sites pass arguments by position, so nothing else needs to change, though a quick search for named-argument use is worth doing.

None of this should alter output. A test only needs to confirm existing behaviour: the OCR confidence result for a known set of words still equals the rounded mean plus the capped bonus, and zero when nothing is counted. The preprocessed image and the language string should come out byte-for-byte the same as before.